The "title" text object in this test scene is set up with the second font of the first font set and a character size of 0.1. It should instead use the first font of that set and be drawn at twice the size, 0.2. The Font helper that builds font definitions should also stop being public, since only this class needs it.

Right now the Scene builds a FontChooser named "title". It adds a TextMesh whose font is backBone.fontSets[0].fonts[1].font and sets txt.characterSize to 0.1f. The fix is to point it at fonts[0] instead and double characterSize to 0.2f. Other settings, such as setName "main" and pointFiltering, stay as they are. Index 0 has to exist in fontSets[0].fonts, and since fonts[1] was already being read, the list has at least two entries. Still, I should check how the font set is filled, likely through the Font(int size) helper, to confirm which size sits at index 0. Whatever asserts on the chosen font or rendered size probably relies on that order.

Font(int size) is public static today. I'll make it private static because only this class's setup should call it. That means I have to search for callers outside Scene, which other tests or fixtures may have, and move them to their own helper before they break. A test should then check that title starts on fonts[0] with character size 0.2.